The skill-granting timer's main loop is hard to read because its local names don't match what they hold. The learned-skills snapshot is called `SkillLearner`, which looks like the queued skill-learner entries the loop also handles. The online ID is just `key`, and the character number and class use ad-hoc short names. Please rename these locals after the values and database columns they stand for, so the loop reads clearly. Nothing else should change: the same packets, queue clearing, console message and error handling for every online character.

Each run, the loop reads one snapshot from `GetnSkillNos`, a dictionary of learned skill numbers keyed by character number. It then goes through `GetOnlinesIDs`. For each online ID it looks up the character number, level and class, and builds per-class lists of skill and passive grants. It sends any queued skill-learner entries not already in the snapshot, then clears that queue with `DeletetSkillLearner`. Next it sends level-qualified skills with opcode 0x05/0x0F and passives with 0x05/0x10, checking passives against the snapshot with a 30000 offset. Last, it logs "Added skills for {0}" if anything was sent.

The problem is only the naming. The snapshot dictionary is `SkillLearner`, but it holds learned skills, not the skill-learner queue. The queue is a separate thing, read through `GettSkilllearnerFornCharNo` and cleared through `DeletetSkillLearner`. So a condition like `!SkillLearner[c_no].Contains(skill)`, inside a loop over skill-learner entries, seems to test the queue against itself. The foreach variable `key` hides that it is an sID, even though it goes to `GetnCharNoFromsID` and is written into every packet. `c_no` and `cclass` are readable, but they don't follow the nCharNo/nClass naming that the SQL helpers already use.

I'll rename `SkillLearner` to `LearnedSkills`, `key` to `sID`, `c_no` to `nCharNo`, and `cclass` to `nClass`. `level` stays as it is. Taking the names from the helpers (`GetnCharNoFromsID`, `GetnClassFromnCharNo`) keeps the vocabulary the same from the query call to its local. I'm not restructuring anything: no extracted methods, no changes to the per-class lists. That would make the review harder, and this pass is only about names. I'm also keeping the existing comments. They describe the behaviour, which isn't changing, and they already say "sID" and "character number", so they now agree with the code.

Every use has to be updated together. That covers both `ContainsKey` and index lookups in all three checks (queue, skills, passives), the `Write` of the ID into all three packets, the argument to `DeletetSkillLearner`, the console message, the `switch`, and the final `Clear()` on the dictionary. All of these are locals declared inside the try block, so the catch block can't refer to them and needs no edit. I still need to check that `sID`, `nCharNo` and `nClass` don't shadow a field or property with the same name in this class. A local with a field's name would compile without complaint, but it would be confusing to read.

No other file should need changes, because these are method locals and nothing outside can see them. The SQL helper names and packet opcodes stay exactly as they are.

Since this is meant to change no behaviour, a test should pin down exactly what the loop produces. Use a fake SQL layer and a packet sink, and give one online character a known class, level, learned-skill set and skill-learner queue. Then assert the order and contents of the packets, including that each packet carries the sID string. Also assert that the queue delete gets the right character number, that already-learned skills and passives (with the 30000 offset) are skipped, and that the console line appears only when something was sent. Running the same test before and after the rename should give identical results.